When the backup service is stopped or unreachable, the user interface gives no sign of it. Every call to the service fails quietly and comes back with an empty or zero result, so a dead service looks just like an empty answer. Failed service calls, including a failed connection at startup, should show up in the main log as errors. The UI tests should cover this case too.

The other side of this is in ServiceConnection. Each wrapper except GetCurrentTask now reports its caught exception through LogMessage, using a "backup service did not answer" message, and Init reports a failure from the static constructor. That is why the form now subscribes before calling Init. In this test file I want to pin the behaviour from the UI's side. After the slow-task checks, I swap ServiceConnection.Service for a proxy obtained with Activator.GetObject to an IPC endpoint that does not exist, call form.BackUp(task), and restore the real service in a finally block so later tests are not poisoned. Then I assert that the newest log entry starts with ": " followed by the message text formatted with an empty argument, since the exception text itself varies.

In the drag-and-drop test, I also drop a plain FileDrop of a file onto lvTask. The drop handler probably has to tolerate data that is not a list item. Nothing is asserted there beyond not throwing. The empty-string guards added elsewhere suggest that crashes on empty input are part of the same cleanup.